A player whose hero is Zaladar opens the status window and still sees the default avatar instead of the hero's portrait. Every hero choice should show its own portrait in the user status panel, including the one whose hero card is numbered 20.

UserStatus picks the avatar by searching the player's deck for the first entry below 20, treating that as the hero card. If Find returns 0 (no match), the avatar is left alone; otherwise the texture "GUI/hero{n}" is loaded. The strict comparison leaves out card 20, and the test setup that picks Zaladar expects "hero20". So a Zaladar player probably falls through to the unchanged default. The fix is to make the bound inclusive, o<=20, and update the comment to say entries up to 20 are hero cards.

I keep the rest as it is. The zero-means-none check still holds, because deck entries start above 0 and 0 still means no match. I should check that a regular card numbered exactly 20 can't occur in a deck, or it would be taken for the hero. A test should log in a new player choosing Zaladar, open btStatus, and assert that the avatar texture name is "hero20".